An approver's pending and reviewed work-order approval lists only show logs for work orders that belong to that employee. Logs for work orders that have the "UNASSIGNED" activity belong to no one, so nobody sees them and they sit unreviewed. When an approver asks for the lists with unassigned work orders included, those logs should appear too. Pending logs go in the pending list and reviewed logs in the reviewed list. Other employees' logs must stay out.

LoadPendingApprovalsDataTable and LoadReviewedApprovalsDataTable take an employee code and a boolean. The query behind them probably filters approval logs by the work order's employee, so a log for a work order with no employee never matches. The unassigned case I care about is a work order whose Activity is an ActivityDefinition with ActivityCode "UNASSIGNED". When the boolean asks for unassigned work orders, the filter has to become "this employee's work orders OR work orders with the unassigned activity". I will keep the existing split between pending and reviewed as it is, rather than build a separate list or query. That keeps one code path and one column layout for the grid. I still need to check how each query joins to the work order and its activity. It may be cheaper to match on the activity code through that join than to look the activity up first.

The edge cases are about keeping the two lists disjoint and the employee scope tight. A log that is Approved and has a ReviewDate must show up only in the reviewed list, even though its work order is unassigned. A pending log on another employee's work order (E2) must not leak into E1's lists. The test builds one log for E1, one for E2, and a pending and a reviewed log on an unassigned work order. It then checks that the pending list holds exactly E1's log and the unassigned pending log, with keys sorted since order isn't guaranteed. It also checks that the reviewed list holds only the unassigned reviewed log.